The survival mode has no test showing that answering the radio call ends the game in a win. I want coverage of that path: the goal is marked achieved, the survival record counts one survival, and the ending screen shows the rescue message. Without it, a regression in the rescue ending could go unnoticed.

The existing survival tests check which events fire, for example that the spiders event is absent from the event manager's list, but none covers the rescue ending. I want a test that starts a game with enough items, food and water to last, presumably 14 items and 20 of each, and then advances days with NextDayUntil until the event named "Radio" appears. It then clicks ButtonYes and NextDay. After that, Conclusion.GoalAchieved should be true and the "SurvivedSurvival" record should read 1.

I also want to pin down what the player sees. Play(4) advances the ending, probably frames or steps, and then the EndingText Wrapped component should read exactly "YOU SURVIVED UNTIL RESCUE." Checking the exact text catches a wrong ending being chosen. Checking the record catches a double or missing count. The generous starting supplies keep the player alive until the radio event shows up. This is a test-only change, so no game code needs to change.